GameUI cannot be used from managed code today. Its accessors for the language toggles, the graphics-settings controls, the VR state and the default position and size of the Azazel menu image depend on handles for the native fields, and nothing declares or sets those handles. There is also no way to wrap a GameUI that already exists in native memory. GameUI should be buildable and able to wrap a native instance, with every accessor reading and writing the real native field. SurvivalDebugScripts and SurvivalVR have the same gap and need the same outcome.

GameUI is a partial class deriving from GlobalEventListener. Its accessors, starting with languageFrenchButton, are meant to reach into the native object. Probably each one reads or writes through a NativeFieldInfoPtr_ handle named after its field. None of those handles is declared in the class, and nothing initialises the class pointer in Il2CppClassPointerStore<GameUI>. The accessors therefore have nothing to resolve against. There is also no constructor that takes an IntPtr, so existing native objects cannot be wrapped at all.

No metadata token exists in the project for these members, so I bind them by name. A static constructor first sets Il2CppClassPointerStore<GameUI>.NativeClassPtr from IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace and "GameUI". It then calls il2cpp_runtime_class_init so the native class is ready before anything touches it. After that, IL2CPP.GetIl2CppField fills one static readonly IntPtr per field. That covers seventeen language toggles from French through Ukrainian, the graphics-settings canvas group and back control, the quality increase and decrease buttons, currentQuality, the VR fields from vrMode to vrRightThumbstickAxisHeldInDir, and the two menuAzazelImageDefault vectors. I also considered hard-coding field offsets. Looking fields up by name holds up better if the native layout shifts, and it matches how the rest of the interop layer resolves members.

The class pointer has to be stored before any field lookup, because every GetIl2CppField call uses it. That fixes the order inside the static constructor. The field names are plain strings, so a typo only shows up at run time. GetIl2CppField would probably return a zero handle, and the matching accessor would fail only when it is first used. I check each string against the accessor it serves. GameUI is partial, so I still need to check that no other part already declares a static constructor or any of these NativeFieldInfoPtr_ names, since either would clash.

The new public GameUI(IntPtr pointer) constructor just passes the pointer to the base class and runs no native constructor. It only wraps an object that already exists. This depends on GlobalEventListener having a matching IntPtr constructor, which probably holds for interop base types but still needs a look.

The same gap probably exists in SurvivalDebugScripts and SurvivalVR, and both derive from MonoBehaviour. I give each its own block of name-bound field handles and a static constructor built the same way. For SurvivalDebugScripts that means fields such as toggleInvisibilityToAI, the challenge buttons and mainBehaviour. For SurvivalVR it means the battery circles and the m_ hand and canvas fields. Whether those two classes also need an IntPtr constructor is something I still have to check.

A test should allocate a native GameUI with il2cpp_object_new and wrap it. It then sets languageFrenchButton to a freshly allocated Toggle, sets vrMode to true and vrActiveRuntime to a string, and gives menuAzazelImageDefaultPos and menuAzazelImageDefaultSize different vectors. Next it wraps the same pointer a second time and reads the values back. It should check that the Toggle pointer round-trips, that languageItalianButton, which was never set, comes back null, and that vrRecenterButtonPressed reads false. Most importantly, both vectors must come back intact. If the two handles pointed at the same slot, writing the size would overwrite the position.